The leaderboard slot code, like several other GUI scripts, is hard to read. A local holding the weapon's GUI data has a clumsy name, and the localisation key for the "level" label is a bare string literal inside a helper method, so it is easy to miss or mistype. Tidy the naming and make the key easy to find and reuse. How the leaderboard looks and behaves must not change.

In LeaderboardSlot, Init reads the gun type from inLeaderboardInfo.value.GunType and fetches a GUIWeapon from ContentManager into a local called guiweaponByType. That name says how the value was looked up, not what it is. If the gun type is PremiumAK47, the gun sprite gets goldenGunIconColor, which overrides the shared colour. The icon is shown and set from LeaderboardSpriteName only when the weapon is non-null and the name is not empty. Otherwise it is hidden. GetLevelStr builds its text from GetTextByKey("ui.screen.leaderboard.slot.lvl") followed by the level number. The same kind of cleanup runs through related screens, for example SelectWeaponScreen, WeaponScrollItem and MissionSlot.

I rename the local to guiWeapon, the spelling used in the other screens, so one concept has one name everywhere. I move the key into a class-level constant, LVL_KEY, and define it with exactly the same string so the lookup does not change. I keep the StringBuilder in GetLevelStr. Rewriting that method is not the goal, and changing it would only add risk.

This is a pure refactor with no change in behaviour. The edge cases are the ones that already exist: a null weapon, an empty LeaderboardSpriteName, and the golden gun tint on the player's own row. They must all behave as before. A test should check three things. First, GetLevelStr still returns the localised text for the same key with the level number appended. Second, the gun icon is hidden when GetGUIWeaponByType returns null or an empty sprite name. Third, PremiumAK47 still ends up with goldenGunIconColor.